The example program gives no useful feedback when run without exactly one file argument. It should print a short usage message to standard error and exit with a failure status. A successful run should exit with status zero, so scripts can tell the two cases apart.

The example is a top-level program. It builds a ChallengeSaveData with Version 3 and other fields, round-trips it into back, and prints fields such as Version, Timer, the campfire card, the adventure data, StartTime and BlockCampfireAccess. It probably takes the target file from args, and nothing checks how many arguments were passed. A missing argument probably ends in an unhandled exception instead of a clear message. I want to validate up front: if args.Length is not exactly 1, write "usage: dotnet run --project example -- FILE" to Console.Error and return 1 before any work happens.

Once one path of a top-level program returns an int, every path has to return one. That means the end of the program also needs an explicit return 0 after the final Console.WriteLine. Otherwise it won't compile. I'm deliberately rejecting extra arguments as well as a missing one, so a typo in the command line doesn't go unnoticed. A check should cover three things: no arguments gives exit code 1 with usage on stderr and nothing on stdout, two arguments does the same, and one valid path prints the summary and exits 0.